Chapter lock state is computed incorrectly when the chapter menu first opens. With 58 regular levels done plus the four bonus levels 60–63, chapter 4 should still show as locked, because it needs 60 levels besides the bonus ones. The initial menu should reflect the real bonus-level count.

The chapter container's constructor subscribes to DevModeChangedSignal and UpdateAllChaptersSignal. It then calls OnDevModeChanged right away, and only after that counts the completed bonus levels into _completedBonusLevelsCount. So the first refresh of every chapter sees a bonus count of 0, and later signals see the real count. The existing comment even says so. Whatever the unlock math does with that count, a menu built straight from a save shows chapter locks that don't match what a later refresh would give. I'll move the first OnDevModeChanged call to the end of the constructor, after both the counting path and the fallback that sets the count to 0, rather than repeating the call in each branch.

While I'm here, OnDestroy only drops the DevModeChangedSignal subscription. I'll also unsubscribe UpdateAllChaptersSignal there so a destroyed container doesn't keep reacting. The menu test should pin the boundary: complete levels 0–57 and the bonus range 60–63, set the first event, open the menu, and assert that Chapter4's Lock object exists.